The Wiring hook classes for GetNPCSourceEventArgs and GetItemSourceEventArgs, and their nested OriginalMethodDelegate classes, are sealed to a single declaration. Their event accessors and the hook_/orig_ delegate signatures they use all have to sit in one place. The other On.HookEvents.Terraria hook types are being reorganised so that delegate signatures can be declared apart from the events that use them. These two Wiring types need to take part in that split. Mods that subscribe to these events must see no difference: the same public events, the same delegate types, and the same hooked methods.

Inside the Wiring class, GetNPCSourceEventArgs and GetItemSourceEventArgs are plain static classes, and so are their nested OriginalMethodDelegate classes. Each one declares its events, whose add and remove accessors forward to HookEndpointManager.Add and Remove. Each one also declares, after the events, the EditorBrowsable(Never) hook_ and orig_ delegates that those events are typed with: hook_Invoke, hook_BeginInvoke, hook_EndInvoke, hook_ctor and their orig_ partners. Because the classes are not partial, those delegate types can only exist here. Wiring itself is already partial, so the nested types are what lock the layout.

The other hook files are losing their inline hook_/orig_ declarations in the same way, for the NPC loot source, the Projectile alpha args and the Wiring actuate variants. So the delegate signatures are probably going into separate partial parts. I want these two types consistent with that. First I mark GetNPCSourceEventArgs, GetItemSourceEventArgs and both OriginalMethodDelegate classes partial, keeping them public static. Then I drop the delegate declarations that will be supplied by the other part.

For the NPC source I take out the Invoke, BeginInvoke and EndInvoke hook_/orig_ delegates and keep the hook_ctor/orig_ctor pair on OriginalMethodDelegate in this file. For the item source I take out every delegate. That covers the nested class's Invoke, BeginInvoke, EndInvoke and ctor pairs, and the outer class's own hook_ctor/orig_ctor. The events stay exactly as they are. They still name Wiring.GetItemSourceEventArgs.OriginalMethodDelegate.hook_EndInvoke and the others by their full nested path. The reflection lookups still use GetMethod with the same BindingFlags and Type arrays, such as typeof(IAsyncResult) for EndInvoke. This works only if the other partial part declares each removed delegate exactly once, in the same namespace and nesting, with identical signatures and the EditorBrowsable(Never) attribute. I still need to confirm that part exists and matches. The doc comments that described these delegates, such as the note that an Invoke hook may call orig with changed tile coordinates, should move with them rather than be lost.

Another option is to leave the delegates inline and make only the classes partial. That would collide with any second part that declares the same names, and it would not match the reorganisation the other hook files are going through. I will not turn the delegates into nested types of some new container either. The nested path is part of the public type name that mod hook methods spell out, so it has to stay the same.

There are some edge cases. Every part of each nested type that names an accessibility has to agree on public, or the compiler rejects the merge. The summary on GetItemSourceEventArgs says its Type arrays must stay in step with signatures declared at the end of the nested class. Once they live elsewhere, that wording is stale and needs a look. I also want to check that the NPC ctor pair I leave here is not declared a second time in the other part. A duplicate would break the build in an unclear way.

The main check is that the project compiles with every event still typed by a delegate that resolves to exactly one declaration. A test should subscribe to and unsubscribe from each event on both OriginalMethodDelegate types and on GetItemSourceEventArgs.ctor. That pins down that the GetMethod calls still find Invoke, BeginInvoke, EndInvoke and the constructors. Reflection over the delegate types should show the same parameter lists and return types as before: IEntitySource for Invoke and EndInvoke, IAsyncResult for BeginInvoke.